Loading a Lua 5.0 binary chunk that carries debug information, such as line numbers, local variable names or upvalue names, misreads the function header and fails or produces wrong results. Compiled chunks in standard Lua 5.0 layout, including nested closures with upvalues, should load and run correctly.

Once the function reader has read IsVararg and MaxStackSize, it treats the next count as the local-variable list: a string plus two Int32s per entry. It then treats the count after that as 4-byte words and skips them. Lua 5.0's layout is different. First comes the line-info array, a count followed by that many Int32s. Then come the locvars. Then come the upvalue names, each a size_t-length-prefixed string. A chunk with every count set to zero still misparses, because only two of its three leading counts are read before the constants. Real line info or named upvalues shift every later field, so the constants and code are read from the wrong bytes.

The fix follows the order in which Lua 5.0 writes these fields. I skip the line-info words first, then read the locvars as now, then read the upvalue names with the existing ReadString and sizeT so that their variable length is honoured. I do not keep the fixed 4*n skip for upvalues, because those entries are strings, not words. The test should hand-build a chunk with non-empty line info, two locals, and a nested function that has line info and an upvalue named "a". It then checks that the compiled result is 42.